In the boss scroll wrap controller, the row-setup callback keeps its computed list position in a variable called `num`, which doesn't say what it holds. Sibling wrap controllers have the same problem. It should read as an index so the bounds checks are easy to follow. Behaviour must not change.

`OnInitializeItem` works out `m_WrapContent.maxIndex - realIndex` and stores it in `num`. That value then drives everything else in the callback. It decides whether the row is active. It bounds-checks against `m_RewardList` and `m_RankList`, and it indexes into both lists. The name `num` hides that this is a reversed position into the data. The sibling wrap controller for activity tasks uses the same pattern, and other controllers pass vague parameter names like `sp`, `objState` and `qt`. I'm renaming this variable to `index` so it reads the same across those classes.

This is purely a local rename. The conditions, the activation rule and the calls to `setRewardShowValue` and `setEndLessEveryInfo` keep exactly the same expressions. Because of that, a test only needs to confirm that rows map to the same list entries and activation as before. Separately, the rank branch checks `index < m_RankList.Count` rather than an offset into the rank list. That still needs its own look, outside this rename.